The relation tree view no longer matches the current query API. It still passes a comparison type to addBedingung through ClassObjektRecord.vergleichsTyp, and it calls loadRecords with an empty argument slot for the group records. Other forms have already moved to the newer calls. The tree view should build the same queries as before: a hidden equality condition on the group field, a visible "not equal" condition on system_idObject for group objects, and the same distinct group load.

Today, when a group property is active, the tree view adds a condition on actGruppenEigenschaft.actGebundenAn with vergleichsTyp.istGleich and hides it. For group object definitions it adds a visible condition on system_idObject with vergleichsTyp.istUngleich. The combo box code sets the comparison on the returned condition through actArt with ClassBedingung.selektionsArt. So addBedingung probably takes only the field now, and the kind of comparison lives on the condition. I will do the same here: call addBedingung with the field alone, then set actArt to selektionsArt.gleich or selektionsArt.ungleich. The actAnzeigen flags and the clearing of abfrage.actGruppe stay as they are. I keep each assignment on the same line as the call so these short blocks read as before. The old enum probably goes away, so keeping a wrapper around it would not help.

For the group records, loadRecords was called with the fourth argument left empty. Another caller now passes "" in a slot it used to omit, so this slot is probably no longer optional, or the omitted form is ambiguous. I will pass "" so the DISTINCT group load behaves as before. I still need to check that an empty string means no sorting, the same as the old default. A test should confirm that a grouped tree view still filters on equality to the group value with the condition hidden. It should also confirm that group definitions still exclude the object by system_idObject with an unequal condition, and that the group list still fills.